The visual attack preview code in the mob animation bridge is hard to read and easy to break. The constructors use one-letter locals, `a` for the source Animator and `b` for the visual root transform. The step methods declare a local `bool attack` that hides the `attack` field, so clearing the field needs a `this.` qualifier that is easy to miss. The speed-factor getters also cast to `object` before the null check for no clear reason. I want clear names and no shadowing, with exactly the same runtime behaviour, so future edits don't set the wrong variable by accident.

MobBridgeAnimation builds a shadow rig and a separate AnimatorControllerPlayable so attacks can be previewed without touching the real character's Animator. The recording constructor takes the character's Animator into a local named `a`. Every later step reads it through that name: rejecting unreviewed StateMachineBehaviours, copying the avatar, creating the controller playable, copying each Float, Bool and Int parameter, restoring each layer's current state and weight, and copying its speed. The visual root transform is `b`, in both the recording constructor and the receiving constructor. None of this is wrong, but reading the parameter and layer-copy loops means remembering which single letter is the source Animator and which is the playable `controller`.

The more real hazard is in the two per-step methods. Both compute whether layer 0 is in or entering an attack-tagged state and store it in a local `bool attack`. The class also has a field `attack`, whose `m_speedFactor` and `m_speedFactorRotation` feed MoveFactor and TurnFactor. In the simulation path, ending an attack clears the field with `this.attack = null`, which only works because of the explicit qualifier. If someone drops it, the compiler rejects assigning null to the bool, or someone adds a check that reads the local when they meant the field. I'll rename the local to `inAttackState` in both methods. That describes what it holds and frees `attack = null` to refer plainly to the field.

I could instead rename the field. But its name matches the attack object it holds and is probably used in other parts of the class. The local is short-lived and confined to two methods, so renaming it is the smaller, more contained change. For the constructors I'll use `source` and `visualRoot`. These say what each value is and match the existing `sourceAnimator` field that `source` is assigned to.

The getters write `(object)attack != null`. That cast only matters if the field's type overloads equality, as UnityEngine.Object does, where a destroyed object compares equal to null. I believe the attack type is a plain serializable class and not a Unity object. If so, the cast has no effect and a direct comparison reads better. Before dropping it I need to confirm the field's declared type. If it turns out to derive from UnityEngine.Object, removing the cast would change which destroyed references count as null, and I would keep the cast.

All other logic stays exactly as it is. That covers the AttackAge update, root-motion accumulation while pending or in the attack, the entered/pending handshake, the speed reset to 1 outside attacks, the parameter copy, and the layer replay at `current.normalizedTime`. The receiving constructor only gets the `visualRoot` rename feeding `GetComponentsInChildren` and `MapRig`. Nothing outside this class refers to these locals, so no callers need to change. The same clean-up of shadowing and opaque names is happening in neighbouring files, so this fits a consistent pass.

Since this is meant to be behaviour-neutral, any test should confirm that nothing changes. A recording started mid-attack should copy the same parameters, layer weights and speed. The simulation step should still clear the attack and reset `stopped` once the tagged state is left after being entered. MoveFactor and TurnFactor should still return 1 when no attack is set or the mob is not in an attack, 0 when stopped, and the attack's factors otherwise. The compiler will also flag any leftover reference to `a`, `b` or the old local that I miss.